The Initialize-VcfCb* cmdlets, such as Initialize-VcfCbPasswordDetails, refer to PowerShell and base-library types through names starting with "System." that are resolved relative to the enclosing namespace. If a namespace or type called System ever appears within the EvteTo or LorvaRio hierarchies, those names can resolve to the wrong thing and the cmdlets stop compiling. The files also import a namespace they do not appear to need. I want these cmdlets to keep compiling and behaving exactly as they do now, with no change to their parameters, output type or error handling.

Initialize-VcfCbPasswordDetails is a PSCmdlet. It exposes three optional parameters: ExpiryDataRetrievalStatus, NumberOfDaysToExpiry and ValidityStatus. It builds a LorvaRio.Vcf.CloudBuilder.Model.PasswordDetails and validates it. For each validation failure it writes an InvalidArgument ErrorRecord that wraps an ArgumentException. After the loop it throws a bare ArgumentException, so no partial object is emitted. Only when validation passes does it call WriteObject. Every reference to the cmdlet, parameter and output-type attributes, and to ErrorRecord, ErrorCategory, ArgumentException and Type, is written as a partially qualified "System.…" name.

The trouble is that this code sits inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model. C# resolves a leading identifier like "System" by walking outward through the enclosing namespaces before it reaches the global one. A namespace or type named System anywhere along that chain, or one pulled in by the imported namespaces, would capture the lookup. Then "System.Management.Automation" would silently point somewhere else or fail to bind. Prefixing each of these with global:: anchors the name at the root namespace, so it means the framework's System no matter what sits beside this code.

I considered two alternatives. The first is to add a using alias or a using System.Management.Automation directive and shorten the names. That still goes through the same lookup, and it would change the shape of many near-identical cmdlet files more than necessary. The second is to rename whatever might collide, but that is outside these files and not something I control. A mechanical global:: prefix on the existing fully spelled names is the smallest change that is clearly correct. It leaves the attribute arguments untouched, including the verb, the "VcfCbPasswordDetails" noun, ConfirmImpact.None and Mandatory = false.

While here, I am dropping the using for EvteTo.Binding.OpenApi.Model.DataValues. As far as I can tell nothing in this cmdlet uses it. The validation namespace import stays, because validation results are still used. A build will confirm nothing depended on the DataValues import. The existing using System.Linq directives inside the namespace stay as they are. The same treatment has to go to the sibling cmdlets, such as PageOfWsa, PersonalitySpec and PartnerExtensionSpec, so they stay consistent.

Behaviour should be identical, so tests should pin that down. The cmdlet still registers as Initialize-VcfCbPasswordDetails with PasswordDetails as its declared output type. All three parameters remain optional. Valid input yields exactly one PasswordDetails object. Invalid input produces one InvalidArgument error per failure, followed by a terminating ArgumentException with nothing written to the pipeline. A clean compile of the whole module is the main check that the name resolution is now unambiguous.